Right now each seat's panel on the Catan table shows nothing useful. Nobody can see a player's name, score, how many resource cards they hold, how many knights they have used, or whose turn it is. Each panel should show all of this and stay current as the game goes on, so players can follow the table.

CatanPlayerControl currently holds only data: the PlayerBean, plus seat-related lists such as reachPorts. It has no UI references at all, so the panel has nothing to draw. GameControl is gaining the map, the hand and the turn flow, and it needs a single call that updates a seat's panel.

I'll add Text fields for the nickname, score, resource count and used knights, plus a flag_turn GameObject. A RefreshView method will fill them. The name, score and usedKnight come from bean. The resource count and the turn flag are passed in, because GameControl decides those: it knows the seat's hand total and which seat the server is waiting on. I'm not working out the count from bean here, since whatever source GameControl ends up using should stay its call. The scene builder has to wire these fields to the Name, Score, ResourceNum, Knight and Turn children of P0–P3. A test should check that RefreshView shows the given count and toggles the Turn object on and off.